The logging coroutine that sends error reports has confusing naming: its integer parameter is called `is_log` even though it fills the `IsConn` field. The headers dictionary is called `dt`, and there is a redundant local copy of the endpoint URL. Clean these up so the code reads clearly, with no change in behaviour.

`Save` builds a JSON string with device and application details plus the escaped log text. It ends with `IsConn`, whose value comes from a parameter named `is_log`. That name misstates what the flag means, since the payload treats it as a connection indicator. The method also copies the static `Url` into a local `url` for no reason, and it names the header dictionary `dt`, which tells the reader nothing. I'll rename the parameter to `is_conn`, rename the dictionary to `headers`, drop the local and pass `Url` straight to the `WWW` constructor.

This is a pure rename and tidy-up. The JSON keys, the Content-Type header and the request stay exactly the same. Callers pass the argument by position (the one in view calls `Save(log, 0)`), so the parameter rename does not affect them. Callers that use the named argument `is_log` would break, but that is probably none; a quick search should confirm. A test only needs to check that the serialized payload and headers are unchanged.